The dot pin machine class keeps its single serial connection in a field named `_ports`. The plural is misleading, because the class only ever talks to one port: it opens, writes, checks and closes that one. Anyone reading Connect, Disconnect or the send path could reasonably wonder whether several ports are being juggled. The field name should say what it holds, a single port, and the class's behaviour toward callers must stay exactly as it is.

The class creates one SerialPort and stores it in `_ports`. Every use treats it as a single port. Connect calls Disconnect first, sets PortName and BaudRate from Setting, logs them and calls Open. Disconnect closes the port if it is open and then always raises DisconnectedEvent. IsConnected reads IsOpen, and the send path writes the builder's buffer to it, logging any exception and rethrowing it. The plural name has no basis in any of this. It is just a misleading label.

I'm making a plain rename to `_port` rather than restructuring anything. The field is private, so the rename stays inside this class. Nothing outside should reference it, although a quick search for `_ports` elsewhere is cheap and worth doing. I'm also keeping the existing quirks as they are, such as DisconnectedEvent firing even when nothing was open, so that this change carries no behavioural shift. In the same pass I'm tidying a naming oddity in a related charting file, where the statistics alias `isc` becomes `Stats`, and dropping an unreachable `return null` after a rethrow there. Both are cosmetic and in the same spirit.

Every occurrence has to move together: the declaration, Write, IsOpen in both IsConnected and Disconnect, Close, Open, and the PortName and BaudRate assignments plus the log message. A missed reference simply fails to compile, so the build is the main check. Existing tests for connect and disconnect, along with the event ordering (Disconnected before Connected on each Connect), should pass unchanged. No new test is needed beyond confirming that behaviour is identical.